The data-source import code is hard to read because several local names are misleading. The OLE DB connection in the table-listing routine is misspelled as `olkeConnection`. An ADODB recordset that holds the schema table list is called `oleDataReader`, which suggests it is an OLE DB data reader. A SELECT string is called `SQL0`. In the import definition's "other source" branch, variables are named as if the source were always Oracle, and several `out` values have meaningless names. Please give these variables accurate, consistent names across the import code without changing any behaviour, so the code is easier to maintain.

The routine that lists tables for a chosen data source switches on the source type. The Excel branch uses a Jet connection string with `Excel 8.0;IMEX=1`. The Lotus branch uses `LOTUS WK4`. The Access or generic branch uses `Persist Security Info=False` and also walks views through a second reference, `TempConn`. There is also an ODBC path through ADODB and a fallback that treats `editDataSource.Text` as a full connection string. Each OLE DB branch opens the connection, asks `GetOleDbSchemaTable` for tables restricted to type "Table", calls `FillSchema` per table, and closes the connection. All of that works. The problem is the names.

`olkeConnection` is a typo that appears in every OLE DB branch. In the ODBC branch, `oleDataReader` is declared as an `ADODB.Recordset` and filled from `OpenSchema(adSchemaTables, ...)`. It has nothing to do with `OleDbDataReader`, and the name sends a reader looking for the wrong API. `SQL0` says nothing about what it holds. The sibling routine in another file already uses `rsTableList` for the same kind of recordset and `selectString` for the per-table SELECT, so the clearest fix is to use the same vocabulary here: `oleConnection`, `rsTableList` and `selectString`. In that sibling, the `out` object and the executed recordset are still `records` and `test`. I'll rename them `recordsAffected` and `rsTable`, which is what they actually hold.

In the import definition class, the `OTHER_SOURCE` case uses `daOracle`, `dtOracle`, `strOracleCommand` and `sOracleCn`, even though the branch serves any non-specific provider over ADODB or OLE DB. I'll rename these to `daOther`, `dtOther`, `strOtherCommand` and `otherCn`. The `out obj` arguments passed to `adoConn.Execute` there and in the later case become `recordsAffected`.

The code invites a bigger change. The four OLE DB branches repeat nearly the same open, list, FillSchema and close sequence, differing mainly in the connection string and in whether views are walked. Extracting a helper would cut much of that repetition. I am deliberately not doing it now. A pure rename can be reviewed mechanically and cannot change which exceptions are caught, when `connectionFound` is set, or when connections close. A refactor should be a separate step with its own review.

The main risk is a missed occurrence. The connection variable is used in the `TempConn` assignments, in `oleDbCommand.Connection`, in every `Open` and `Close` call, and in every `GetOleDbSchemaTable` call for tables, while the views calls go through `TempConn`. The compiler will catch any leftover reference to the old name, but only if the declaration itself is renamed. So I'll rename the declaration and let the build point out every use. Shadowing is a concern, since the ODBC branch already has its own locals. `rsTableList` and `selectString` must not clash with anything already in scope in this method, and that still needs a check. String literals, the connection strings and the comments stay exactly as they are. The existing expression `rValue = DataConnection.Execute(..., out rValue, ...)` is outside the scope of a rename and I'm leaving its semantics alone.

Since behaviour must not change, the test is that the project builds and that existing imports produce the same result as before. Loading an Excel workbook, a Lotus file, an Access database and an ODBC source should give identical table lists in `dsRawData`. In the ODBC path, full rows are still filled rather than just schema, and the `OTHER_SOURCE` query path should give the same results table.